Two substring helpers in the util class mishandle a stop marker that sits at the very start of the string. One returns the whole string and the other returns empty, as if the marker were missing. A leading marker should be treated as a real match so that callers get the correct text before and after it.

Both helpers look for `stop` using `IndexOf` with ordinal comparison and then test `pos > 0`. That test is true only when the marker starts after the first character. A match at index 0 therefore takes the "not found" path. The "before" helper returns all of `s`, and the "after" helper leaves `result` empty. `IndexOf` reports absence as -1, so the correct test is `pos >= 0`. With that change, a leading marker makes the "before" helper return an empty string. The "after" helper then returns everything past the marker, via `Substring(pos + stop.Length)`, which is valid even when the marker is the entire string. I will also update the comments, which currently describe the position-0 behaviour as intended.

The early return for a null or empty `stop` stays as it is. Tests should cover these cases for both helpers: the marker at index 0, the marker in the middle, the marker absent, and the marker equal to the whole string. The expected results are empty or everything after it, the normal split, the whole string or empty, and empty for both. Callers that depended on the old position-0 behaviour probably need a look.